The purchase test that checks a refused receipt grants nothing builds its own one-shot web server inline. New download and remote-sync tests also need a local server. One shared way to stand one up keeps these tests short and consistent.

Right now PaidPurchaseWhoseReceiptTheVerifierRefusesGrantsNothing does everything itself. It probes a free loopback port with a TcpListener, starts an HttpListener on that port, and answers a single request through BeginGetContext with 403. Then it points MasterObject.build.receiptVerifierDev at the "verify" path. The download and remote tuning tests I'm adding need the same thing, but with per-path answers and a body that can be held halfway. Copying this block into each of them would spread the port probing and listener handling around. So I'm putting it in a shared helper next to TestData, with FreePort and a handler that maps a path to a status and a body.

This test then just builds that server with a handler that always returns 403 and an empty body. It uses the server's url plus "verify". An empty body is fine with the half-then-wait logic: half is zero, and released starts set, so nothing blocks. The server also loops over requests instead of answering once, which only makes a repeated verification attempt more forgiving. Disposal at the end of the method sets released and closes the listener. The test still has to pin down that the refused receipt leaves the premium currency unchanged.